In the program editor, double-clicking the empty space below the frequency rows is supposed to open an empty frequency entry so a new one can be added, but nothing happens there. Only double-clicks on existing rows work. Adding frequencies to a program should work.

Today the ListView1 handler is tied to MouseDoubleClick. It uses GetItemAt to choose the mode: an existing row opens Form3 to change that frequency, and no item sets Form3.index to -1 so a new one is added. The ListView never raises MouseDoubleClick when the click lands below the rows, so the add branch can't be reached. The fix is to handle MouseDown and go on only when e.Clicks is 2. The second press of a double-click arrives as MouseDown with Clicks = 2 wherever it lands, so the item/no-item logic stays the same. A single press leaves early, so ordinary selection keeps working.

Form3 should also put focus in TextBox1 each time it becomes visible, so the value can be typed right away. Tests should raise MouseDown with Clicks = 2 once at a row and once below the rows. They should check that a row shows its current frequency and that the space below shows an empty box and appends the value. OnDialog in the test base needs a way to wait for a dialog of a given kind, because Form3 opens while the program dialog is still modal.